Some cinematic numbers borrow a constant called BannerLife. That name suggests a banner's lifetime, but here it sets the ridge camera's hold height and how far each escort slides back in z as the escorts close in. Tuning banner timing would silently move this camera and these escorts. The staging should keep exactly its current look while no longer depending on an unrelated constant.

In the case 2 setup, hallHoldPos takes BannerLife as its y. In the escort-closing loop, each escort lerps from e.from toward a target with x scaled by 0.55 and z reduced by BannerLife. Neither use has anything to do with a banner. They only share its numeric value, which is probably 3.4. Other places in the project reuse constants the same way, for example GemQueenH for a look-at height and StairSteps for a crack count. So this is a wider cleanup, and those other spots need the same treatment.

I'll write the literal 3.4f at both sites. The nearby hallHoldPos values are already literals, so this matches the surrounding style. I won't add a new shared constant, because the camera height and the escort z offset are separate choices that should be tuned on their own. The main risk is the assumption that BannerLife really equals 3.4f. I need to check its definition first so the framing does not shift. A check should confirm that the ridge hold pose and the escorts' final positions are the same before and after, and that changing BannerLife no longer affects either.